Two spots in the IPDDLib document code carry throwaway plumbing. One stores a freshly built navigator into `nav` only to return it, and `GetAllChapters` declares a null parameter array just to pass it along. Simplify both so the intent reads directly, with no change in behaviour.

In the stream-reading method, the code builds an XPathDocument from `ms`, assigns `doc.CreateNavigator()` to `nav`, then returns `nav` from inside a try whose finally does cleanup. Returning the navigator directly gives the same value, and the finally still runs. What I need to confirm is that nothing after the try/finally, or in the finally itself, reads `nav`. If nothing does, the assignment is dead. I may also be able to drop the declaration of `nav`, but that depends on other uses in the method that I still need to look at.

In `GetAllChapters`, `scriptParameters` is declared as a null string array and never touched before being passed to `GetDocumentText`. Passing `null` inline is equivalent, as long as no other `GetDocumentText` overload makes a bare null argument ambiguous. The compiler will catch that if it happens.

There's no behavioural change here. Existing tests that cover chapter retrieval and navigator creation should pass unchanged.